In the hostile-rift encounters, the stone golem and the forest colossus use their own plug-in's logic for finding players, picking opponents, deciding whether damage lands, and logging. They should act on the rift's players and opponents and respect its summon damage rules. Their messages should go to the rift's report, tagged by lot, and the colossus should use the health set on its lot.

Right now the spawn switch only adds CodexGolemExterno.StoneEnemy or CodexColossoFloresta.ForestEnemy and calls Initialize(slot.Body). Inside the golem, targeting goes through Plugin.NearestOpponent, tracing goes through Plugin.Instance.Message, and the damage check defaults to IceGolemSummonCombat.CanDamage. So a golem spawned here detects, strikes and reports under its origin plug-in's rules, not this rift's. The golem component is getting settable delegates for NearestPlayer, NearestOpponent, CanDamage and Message, defaulting to its own folder's behaviour. I assign them after AddComponent and before Initialize, because Initialize already sends its startup messages and wires _motor.Target. Setting them afterwards would log the first lines to the wrong place.

I'd rather inject callbacks than make the golem depend on this namespace, because the Vale spawner needs the same pattern with its own Report label. For the golem, NearestPlayer goes through our three-argument NearestPlayer with the flag r <= 40f. That matches the 40 m detection and chase in its log line. NearestOpponent and CanDamage come from SummonCombat. Message goes to Report tagged with slot.Lot.Id. The colossus gets the same NearestPlayer and a "Floresta" Report, plus Health from slot.Lot.Health. That probably depends on matching fields being added to ForestEnemy, which still needs checking. The lambda captures id as a local, not the slot. A test should check that the first Initialize messages reach this plug-in's log and that a golem targets SummonCombat's opponents.